The time zone field shows negative UTC offsets wrongly whenever they include minutes. An offset of minus half an hour appears as "00:-30" instead of "-00:30", and minus three and a half hours gets a stray second minus sign. Negative offsets should read like positive ones, with one leading sign and then hours:minutes.

Today the offset is read as signed seconds into `secs` and turned into a TimeSpan `z`. For negative values the code drops the "+" and relies on D2 formatting of `z.Hours` to supply the minus sign. That only works for whole hours such as -3600 s. Both TimeSpan parts carry the sign, so -12600 s gives hours -3 and minutes -30, which prints a second minus inside the minutes. At -1800 s the hours part is 0 and has no sign to print, so the sign appears only on the minutes. The fix is to take the sign from `secs` alone and print both parts as absolute values. Using `Math.Abs` on each keeps the same shape for both branches.

The cases that matter are values between -1 and -3599 seconds, where the hours part is zero, and negative offsets with minutes. Positive output should stay as it is, for example "+05:30". I also want the code comment rewritten to match. A UI test should write -1800 into registers 65112/65113 and expect "-00:30" in `timeZoneTextBox`.